The Home form no longer builds or wires up correctly against the current designer. Several event handlers still refer to period-menu items under their old names, which no longer exist. Code reaches the two binding sources through getter-style calls instead of the plain members. The owner and tenant browse buttons open the shared person popup with mode values that its item handler probably no longer recognises. I want the form to compile again, with every period menu item, the sort toggle, the new-record action and both person popups behaving as before.

In this part of Home, the new-record routine saves a few field values and calls AddNew on both binding sources. It reaches them through get_MainBindingSource() and get_DetailBindingSource(). ToggleSort switches DetailBindingSource.Sort between the sorted column's DataPropertyName with " Asc" and with " Desc". A newly chosen column starts at Asc. The period handlers call ApplyPeriod with "Month" and 1, 2, 3, 4 or 6, or with "Year" and 1 to 5, and they handle menu items named LstM, Lst2M and so on through Lst5Y. ShowMalkMenu and ShowAmelMenu set PopupMode to "Malk" and "Amel" before showing GetPersonMenu() under their buttons.

The problem is naming drift. The designer now declares the menu items under new names: ListMenuItemOne through ListMenuItemTen. The binding sources are exposed directly as MainBindingSource and DetailBindingSource. A Handles clause that names a missing WithEvents field will not compile. Calling a property's getter by its get_ name is also not how VB code should reach a member, so the sensible fix is to use the members directly. The same rename is needed in the other Home partial files, which have their own get_ calls and old item names (BViw, BSav, MO1–MO6, YER1, TSM1/5/10). Those also need to move to the designer's current names so the whole class builds together. RefreshDetailFields in another partial also needs to handle DetailBindingSource.CurrentChanged, so the detail fields follow the grid. That only works if DetailBindingSource is declared WithEvents, which I still need to confirm.

For the popup, whichever handler processes clicks on the shared person menu branches on PopupMode. I expect it compares against "I_Owner" and "I_Tenant". I need to check the real strings there before I switch from "Malk" and "Amel". If the values don't match exactly, the popup opens but choosing a person does nothing.

The riskiest part is the handler mapping, because the new item names don't line up with the periods they apply. ListMenuItemOne through Four and ListMenuItemSix are the one-, two-, three-, four- and six-month items. ListMenuItemFive is one year, and Seven through Ten are two to five years. I'm taking that mapping from the designer's item captions and order, not from the number in each name, and I'll check each caption against its handler. I'm also keeping the method names ApplyOneDay through ApplyFiveDays. They are misleading, since they pass "Year", but the doc comment already says so, and renaming them isn't needed for this work. The other partial has the same risk with MenuItemFive2 for six months and MenuItemFive for the batch of five, and those need the same check.

I'm also deliberately keeping behaviour unchanged. In the new-record routine, typIndex is still a String assigned from SelectedIndex. ToggleSort still relies on an exact string match, so any other existing sort falls back to Asc. The carry-over under CBrepet.Checked stays as it is. Only the way the members are reached changes.

Tests should click every period menu item and confirm ApplyPeriod receives the right unit and count. That includes the switch between Five (one year) and Six (six months). Sorting the details grid twice on one column should give Asc then Desc, and a different column should start at Asc. A new record should add a row to both sources and put focus on BuildNamTx. Choosing a person from the owner and tenant popups should fill the right fields. Moving through the detail grid should refresh the detail fields through CurrentChanged.